The image viewer code is awkward to call into today. The image-space converter returns coordinates and sizes through parameters that callers have to pre-initialise, even though those values are pure outputs. Cursor types are also named in several inconsistent styles across the viewer, tile and control-point code. I want the converter's coordinate and size results to be true outputs that callers need not set up first, and every cursor type referenced through one consistent naming scheme. Conversion results and the cursors users see should not change, and the project should build cleanly against the updated interfaces.

In this file, the viewer asks the zoom manager's `ImageSpaceConverter` for view and display sizes with `GetViewSize` and `GetDisplaySize`. It maps coordinates with `ViewToCanvas`, `CanvasToView`, `ImageToView` and `ViewToImage`. Every one of these calls passes its results by `ref`, so callers first declare and zero locals such as `pixelsWidthInView`, `xCenterAsked_ImageSpace` or `wImage`. Those values are never read by the converter. They are only written. `ref` hides that, and it forces callers to invent initial values that mean nothing.

The fix is to make these outputs `out` on the converter interface and in its implementations. The caller then states what the data does, and the compiler checks that the converter assigns every output on every path. The other choice the code offers is to return a tuple or a struct such as `SizeF`/`PointF`. That would force every call site to be rewritten more deeply, and there are many of them in the render helpers and scroll handling. Changing `ref` to `out` keeps each call the same shape, so I am going with that. I will leave the existing `= 0` initialisers alone. They are now redundant but harmless, and stripping them only adds noise.

One subtle spot is `FromImageToView` and `FromViewToImage`. They copy the input into the output first, and a comment says the converter leaves the outputs unchanged. With `out`, the converter must always assign, so that pre-copy can never survive the call. That is only a real change if some implementation used to skip assignment on a path, and the compiler will now reject such an implementation. I will check each implementation of the converter. The comment above the pre-assignment needs a look too, because it describes behaviour that `out` no longer allows. The `ViewToCanvas` bounds check in the cursor-move handler is half-open and truncates to int, and it stays as it is. The zoom-at-point code that maps to canvas, zooms, then maps back and moves the system cursor also keeps its logic. Only the parameter mode changes there.

The second part is cursor naming. Here the default cursor is `CursorType.eCursDefault`. Elsewhere the same idea appears as `Default` and `CT_Default`, and panning and resizing cursors have names like `OpenHand`, `PanStart`, `SizeAll`, `CT_Resize_NWSE` and `ZoomInPressed`. I am moving all references to the `CursorID*` family, so this file uses `CursorIDDefault`. Several old names collapse onto one new member. `OpenHand` and `PanStart` both become `CursorIDPan`, and `ZoomInPressed` becomes `CursorIDZoomIn`. So where the old names were truly distinct cursors, the user may see a small difference, and I want to confirm that is acceptable. The control-point mapper's enum cases get renamed along with this (`ILCPT_*` to `Frame*`).

This is a signature change, so everything that implements or calls `IImageSpaceConverter` must move together. That includes the viewer, the scroll-bar handling that calls `GetDisplayPosition`, and the render helpers that convert points, distances and rectangles. The same goes for every reference to the renamed cursor members. A `ref` argument at an `out` parameter, or an old enum name, will not compile, so the build itself finds any call site I miss.

For tests, I want to pin down that each converter method gives the same outputs for known zoom and offset settings as before. That should include an image-to-view distance on a flipped axis, which the helper notes can be negative. I also want a round trip through `ViewToCanvas` and `CanvasToView` after a zoom to land back on the requested point when no clamping happens. On the cursor side, each control-point type should map to the expected resize cursor, and unknown types should fall back to the default.